Event data has no way to unlock a contest (コンクール). Other unlockables such as investments, research, challenges and areas each have a command number, but contests have none. Scenario scripts need to open a contest by ID as a reward the way they open the others.

The event command dispatcher maps integer command kinds to actions on form.GameForm: 7 unlocks an investment, 8 a research item, 12 adds a challenge, 21 sets a summonable animal, and so on. The doc comment at the top lists these. Nothing maps to contests, so event data cannot open one. I'll use the unused number 13, which sits next to the challenge command. I'll add a CMD_CONCOUR constant, a line in the Japanese doc comment, and a switch case that calls form.GameForm.SetConcourOK(val) with the contest ID. This keeps the pattern each existing command already uses.

SetConcourOK has to exist on GameForm, so I still need to check it, or add it, and see how it stores the unlock and guards bad IDs. The ExEventFlag_ array is growing from 32 to 48 elsewhere, which may be related. A test should run command 13 with an ID and check that the contest becomes available, while the other commands behave as before.